Several places in the intruder setup code use TOKEN_ADJUST_PRIVILEGES, a Windows privilege flag, as the index into scenario message data. It has nothing to do with intruder messages or altitude tables, so a reader cannot tell which column is meant, or whether the value is even correct. These indexes should read as the scenario column they actually point to. Which column the code selects must not change.

In the intruder configuration paths, myIntruderMessageDataSetIndex and myAltitudeMessageTableSetIndex are set to TOKEN_ADJUST_PRIVILEGES. Nearby settings such as myPayloadIndex = 33, myIntruderMessageTableIndex = 3 and myPositionMessageSetIndex = 33 are plain literals. One of these paths also sets mySType to eIType.Mode_S. The constant is used only for its number, which another file notes is 32. Other files reuse the same constant as a table index and as a random-schema column. So one unrelated name stands for at least three different meanings, and that is the real problem.

I could write 32 as a literal, like the neighbouring indexes. That would drop the misleading name but still give no meaning. These fields index the dynamic scenario table, so eScenarioDynamicTableCols.DF names the column, presumably the downlink format field. The fields are ints, so it needs an (int) cast. The condition for this to be safe is that DF's underlying value equals the constant's value. I have to check the enum declaration before relying on it, because a mismatch would quietly read the wrong column.

All four assignments in this file take the same replacement. The other files get enum members that fit their own context, such as eTPGEScenarioDataset.DMBSquitters and eScenarioRandomSchematableCols.Latitude, rather than one shared name. After that, TOKEN_ADJUST_PRIVILEGES may have no users left in these paths, and its declaration needs a look. A test should confirm that a Mode S intruder, in both the dynamic and altitude setups, still resolves to the same column index as before.